Customs-office code properties such as EDocCustomsCode and EArchCustomsCode are supposed to accept exactly 2, 5 or 8 digits. Today, validating a correct 5- or 8-digit code can fail, while the pattern reads as if any string containing a digit run might pass. Valid declarations get rejected, and the rule is unclear. Each of these properties should accept a whole value of exactly 2, 5 or 8 digits and reject everything else.

Both properties carry the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, with no anchors. The DataAnnotations RegularExpressionAttribute takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Because the alternatives are tried left to right, "12345" matches "12" through the first branch. That match is shorter than the input, so the value fails even though the second branch would have matched it fully. Any other consumer that only asks whether the pattern matches somewhere would have the opposite problem and accept values like "x12y".

One option is to reorder the alternatives longest first. That happens to satisfy the attribute's full-length check, but it stays fragile and still leaves the pattern unanchored for other callers. I prefer to wrap the alternatives in a non-capturing group and anchor it with ^ and $. The regex engine then has to backtrack into the 5- and 8-digit branches whenever the shorter branch cannot reach the end, and the rule reads as the spec states it.

The same unanchored-alternation pattern appears in many other models: customs office codes, the commodity-code pattern \d{2}|\d{4}|\d{6}|\d{8,10}, and the railway station code (\d{5})|(\d{6}). All of them need the same treatment, and a project-wide search should find the rest. Tests should show that 2-, 5- and 8-digit codes pass, and that 3, 4 and 9 digits or values with letters fail. They should also check that null or empty values behave as they did before, since the attribute normally leaves those to Required.